If the settings file stores bgMusicVolume or soundEffectVolume as a whole number, for example 1 rather than 1.0, reading the volume throws instead of giving 1. Also, one failing callback during the per-frame update or focus handling stops the callbacks queued after it from running. Volumes should be read whatever numeric form they have, and one faulty callback should not block the rest.

The volume getters unbox initSetting["bgMusicVolume"] and initSetting["soundEffectVolume"] directly to double. When the parser gives back an integer or some other numeric type, that unboxing throws an invalid cast. So I will convert from the value's string form with Convert.ToDouble, which accepts 1 and 0.5 equally well. A Convert.ToDouble on the object itself would also work. Going through the string form is more forgiving if the parser wraps values in its own type. The test should write an integer bgMusicVolume of 1 and assert the getter returns 1f. It should also check that soundEffectVolume, which is not in the settings, still falls back to 0.5f.

In the update loop, each queued action runs bare, so one exception skips every action after it and also the call to HandlerQueue.main.Handle. I'll wrap each call and send the error to GameDebug.LogException. HandlerQueue's own loop needs the same guard. For focus, AddFocus adds to actionFocusPool without the lock that OnApplicationFocus takes, so I'll lock there too. I'll also loop over a snapshot, so a callback that registers another callback doesn't break the enumeration.